When a sound is opened with a non-zero buffer size whose half is smaller than the sound's sample data, playback stops partway through and the rest of the sound is never heard. Every sound should play in full, whatever buffer size the caller asks for.

Right now the constructor sets the field bufferSize to the whole dataLength only when the caller passes 0. Otherwise it uses half the requested size, rounded up to whole BlockAlign blocks. That is harmless only while half the request covers all the sample data. As I understand the playback path, only one header is ever queued. So with a smaller half-size, only that first chunk is played and the sound is cut short. Making the player queue and refill several headers would let small buffers work, but that is a much larger change. Falling back to one whole-file buffer fits how playback already behaves.

So I'm treating "half the request is less than dataLength" the same as 0. When half exactly equals dataLength, it already holds everything, so keeping the half is fine. The int-to-uint comparison needs a quick check for odd inputs. The block-alignment rounding still runs afterwards, which matters because dataLength counts any extra chunks past a 44-byte header and may not be block-aligned. Tests should cover three cases: a small request yields dataLength (rounded), 0 still yields dataLength, and a request whose half exceeds the data still uses the rounded half.